The selection screen reports to the host when its window became visible as raw milliseconds since system start. From that the host cannot tell how long the capture actually took to show, and time the host spends on other work mid-capture can't be excluded. The host should be able to start, pause and resume a capture's timing and receive the elapsed, pause-free time.

Today CaptureTiming is a static class with a settable static Controller. FireBeginCaptureEvent and FireEndCaptureEvent forward to it when it is set. FireCaptureWindowShown passes Environment.TickCount, which is an absolute system uptime stamp and not a duration, so anything the host does in the middle of a capture counts toward it. I'm turning CaptureTiming into an instance that implements ICaptureTiming. The host constructs it with its controller. A Stopwatch backs StartTiming (Restart), PauseTiming (Stop) and ResumeTiming (Start). The selection code keeps calling the static Fire methods, so its call sites stay as they are. Those methods reach the most recently constructed instance through a static _current, which avoids threading an instance through the UI. Before any instance exists they still do nothing. The host code that assigned Controller has to move to the constructor and the start/pause/resume calls, and that needs checking.

The test uses a fake controller. It starts timing, pauses, sleeps 300 ms and fires a begin/end pair and a shown event. It asserts that the events arrive in order and that the reported time stays within 0–100 ms, which shows the pause is left out. It then resumes, sleeps 150 ms and expects 140–1000 ms, so the upper bound stays loose enough for timer jitter.